The asset-management components don't agree on the framework values they use. In this file, `HISTPERF`'s schema is declared with `TableType.Standard`, `UnderlyingDataStore` is marked `NonClient` visibility, and required-field and foreign-key checks report `ResultSeverity.ValidationError`. Sibling components use other members again, such as `InspectionTypeContractor` with `DetailedError` and `ClassesOnly`, and `AssetTypeAttributeBase` with `Hidden`.

These should line up with the standard table type, visibility level and error severity that every component in the family uses. Callers that filter results by severity, and tooling that reads schema or visibility metadata, can then treat `HistoricalPerformanceIndicator` like its siblings.

Right now `HistoricalPerformanceIndicator`'s schema setup builds a `SchemaTable` named `HISTPERF` owned by `AssetManagement` and sets `TableType.Standard`. The `UnderlyingDataStore` override carries `ClientVisibility(VisibilityLevel.NonClient)`. Three checks build results with `ResultSeverity.ValidationError`: the required-key check on `HISTPERFKEY` (1228001), and the database checks on `PerformanceKey` (1228002, plus 2029 when not effective) and `WorkOrder` (1228000, plus 2029).

The related component files each use a different member for the same concept. `AssetSegment` uses `InternalOnly` and `ValidationError`. `InspectionTypeContractor` uses `ClassesOnly` and `DetailedError`. `AssetTypeAttributeBase` uses `Hidden` and `ValidationError`. The target across all of them is `TableType.Table`, `VisibilityLevel.Internal` and `ResultSeverity.Error`, so this file should match. Otherwise anything grouping results by severity, or reading visibility metadata, treats this component differently from its peers for no reason. The older members may be retired in the core enums, which would make this a compile issue rather than a style one. That is probably so, but I should check the enum definitions before assuming it.

I'm not adding any mapping or helper layer, because the fix is to use the standard members directly. The simplest consistent approach is to replace each literal in place and leave the error codes, the localized message keys and their arguments (`Component_ErrorRequired`, `Component_ErrorInvalidRecord`, `Component_ErrorNotEffective`) untouched. The control flow also stays as it is:
- the `IsNull("HISTPERFKEY")` guard that skips while `Inserting`;
- the `IsDirty` checks combined with `IsEffective` and `IsLoaded`;
- appending the child `accResult` after the invalid-record error.

Some edge cases need attention. Any code that filtered specifically for `ValidationError`, for example to tell validation failures apart from other failures, will stop matching once these results become `Error`. I need to search the project for comparisons against the old severity and the old visibility levels. The same applies to switch statements over `TableType` that might have had a `Standard` branch. Changing visibility from `NonClient` to `Internal` could change what client proxies or reflection-based generators expose, so I should confirm that `Internal` still keeps `UnderlyingDataStore` off the client surface.

The other asset-management components get the same treatment. Further files likely carry the same pattern and should be swept in one go, so the family doesn't stay half-migrated.

A test should create a `HistoricalPerformanceIndicator` with a null `HISTPERFKEY` while not inserting and assert result 1228001 with `Error` severity. It should also point `PerformanceKey` and `WorkOrder` at missing records and assert 1228002 and 1228000 with `Error` severity, followed by the child result. The not-effective case should produce 2029 with `Error`. A schema test should assert that the `HISTPERF` table reports `TableType.Table`. A reflection check should confirm that `UnderlyingDataStore` carries `VisibilityLevel.Internal`.